The print preview form doesn't work with the report list it receives. Reports arrive with Auto_id, Rep_type and Xf_logo fields, but the form still reads other property names. Saving printer settings is also broken. Settings are written under a Print folder and fail if that folder is missing, so they never reach the file the program reads at start. The down and right offsets are read back swapped, and entries are not matched to reports by name. I want printer settings to round-trip per report, and the preview and save paths to use the report's actual fields.

The form builds everything from the Report objects bound to ReportGrid, and those now carry the server's field names: Auto_id, Rep_type and Xf_logo. Several places here still read report.Id, report.XfLogo and report.RepType. These are the settings save, which fills ReportParams.DefaultRepName and ReportType, and the two requests that post reportData with Id, one of them also with XfLogo. I am switching all of them to the new names. The anonymous objects keep their own member names, Id and XfLogo, so whatever the server expects in those payloads stays the same. Only the source values change.

The printer setting save has three separate faults. First, the JSON is written to Print/PrintSetting.json under the base directory. The existing comment admits that this throws when the Print folder is missing. The file the program loads at start is printsetting.json beside the executable, and RegistryHelper reads it there. So a save that succeeds today still lands where nothing reads it. I am writing to printsetting.json in AppDomain.CurrentDomain.BaseDirectory instead. The whole StaticData.PrinterSettings list is still rewritten on every save. A failed write still falls into the existing catch and shows a message box, and it still happens before printDocument takes the new printer name, so the printers stay unchanged on failure.

Second, the entry records ReportParams.ReportPath, but settings are probably looked up by report name when a report is shown. I am storing ReportParams.DefaultRepName into CurrentPrinterSetting.ReportName so the saved entry matches the report it belongs to. I am leaving the early return on an empty ReportPath as it is. The panel still closes without saving in that case. I need to check that the lookup which finds or creates CurrentPrinterSetting uses the same ReportName key, or a second save would add a duplicate entry.

Third, the offsets are swapped. ShowReport puts the right offset into FilterTextBox and the down offset into the other box. The save reads FilterTextBox as the down offset, so every save mirrors the two values. I am reading the boxes the way ShowReport fills them. The TryParse behaviour is unchanged: an empty or unparsable box still yields 0 instead of throwing.

Several control fields have unclear names: doxe0WAom6, CuteIfMMhL and xHIebUbonu. I am giving them readable ones, PrintViewer, PrinterCombo and BeginTextBox, and that touches the removal handler, ApplyPriceDisplayMode and the save. The designer file and the other partial that runs SetupPreview must be renamed in step, or the form will not compile. The other partial also calls the report-loading method, which is now DisplayReport, and ApplyPriceDisplayMode already calls it by that name. The empty-viewer reset after the last row is removed keeps its sequence: Stop, clear the report, create a new GridppReportClass and assign it.

A test should open the preview with a two-report message and check that ReportGrid lists both rows. It should check that DefaultRepName is T1 at first and becomes T2 when the second row is selected, which proves Xf_logo is read. For the save, it should type distinct values into the two offset boxes, save, and read printsetting.json from the base directory. The entry should carry the report's name and each offset in the correct field. A bad value should come back as 0.